The talent upgrade checks and spends coins by casting `ItemType.Coin` to an int. `ItemType` now stands for item categories, not specific items, so that number may no longer be the gold item. Talent upgrades should check and deduct the player's actual gold.

Two places need fixing. The upgrade-state check calls `ItemModel.CheckItemEnough` with `(int) ItemType.Coin` against `def.CoinCost`, returning 0 when affordable and 1 otherwise. The upgrade action calls `ItemModel.Cost` with that same cast value and the "UpgradeTalent" reason. In the item-add code, `ItemType` values are matched against `cfg.Type`, with members like `Item`, `Blue` and `Equip`, so the enum is a category and not an item id. The skill model and skill UI already use `ItemID.Gold` for coin checks and deductions, so I'll pass `ItemID.Gold` here too, in both calls.

Those siblings wrap it in `(int)`. Dropping the cast only compiles if `ItemID.Gold` is an int constant or `CheckItemEnough` and `Cost` take that type, so I still need to check how `ItemID` is declared. A test should confirm that with exactly `CoinCost` gold the check returns 0 and the upgrade deducts gold.